The selected-interaction media detection in the Windows interactions module compares against the enum names `VoiceTransportSession` and `InstantMessagingSession`. `MediaContentType` now names these media kinds differently, so this code has to follow the new names. Voice and IM interactions must still map to "voice" and "im".

The code reads `interaction.EntrepriseInteractionCurrent.IdType.MediaType` and compares it against `MediaContentType` members. When it matches `VoiceTransportSession` it sets `selectedInteractionMediaName` to "voice". When it matches `InstantMessagingSession` it sets "im". The enum is being renamed elsewhere, probably to `MediaVoice` and `MediaIM`, so the old member names will no longer compile. The fix is a straight rename at both comparison sites. The null check on `IdType` and the resulting strings stay exactly as they are.

I am not adding a translation layer or keeping the old names as aliases. That would leave two names for the same meaning and hide call sites that still need updating. I need to confirm that the new members keep the same underlying values. If they do, any persisted or serialized media types still map correctly. Other places in the project that compare against the old member names probably need the same rename. A test should check that voice and IM interactions still yield "voice" and "im", and that other media types fall through unchanged.